Downloaded HLS segments sometimes end up corrupt or wrongly reported. Encrypted streams that give no IV in the playlist decrypt to garbage, because the IV is not built from the media sequence number as HLS expects. A segment that fails to decrypt is still kept under its final name and merged as if it were fine. A resumed segment gets duplicated data when the server ignores the range and sends the whole file. Stopping counts an empty run as a failure and retries it. A download can't be paused until it has been resumed once. All of these should behave correctly, so that merged videos are playable and row statuses are accurate.

The resume path is the first problem. When numBytesRead is above zero, the code asks for a range starting at that offset and always opens the file with FileMode.Append. A server that ignores Range answers 200 with the whole body, and that body lands after the partial data already on disk. I'll choose the mode from the response: Append only for HttpStatusCode.PartialContent, and Create otherwise, so a full answer replaces the partial file. The success check has a related issue. totalBytes is this run's length, but totalDownloadedByte includes the earlier offset. So I compare totalDownloadedByte - numBytesRead against totalBytes. I still need to check how totalDownloadedByte is seeded when a 200 arrives after a partial run, because the subtraction assumes it starts at the offset.

Stop is the second problem. The finally block turns any run with zero bytes written into -1, "even after Stop", so a user's stop can send the segment through the retry path. That is not what stopping means. If stop is set, the state should be 0. The zero-bytes rule should apply only when the run was not stopped. Pause has a similar narrow condition. It accepts only state 2, but a running download that has never been resumed appears to sit at 4. The comment will record the intent: 4 before any resume, 2 after one. Pause should accept both.

The third problem is in the rename step after download. AESDecryptByte returns an empty array on any error, and the code then calls File.Move and keeps the still-encrypted bytes under the final name. The merge then treats that file as a good segment. Instead I'll set DownloadState to -1 and return, leaving the file under its download name. The catch around the rename should also set -1, so an exception there no longer looks like success. In the merge code in the other file, decrypt1 changes in the same way: a segment that decrypts to nothing clears the list, so startMerge fails instead of quietly skipping that segment.

The IV is the root cause of the wrong decryptions. HLS specifies that when a key tag has no IV, the IV is the media sequence number as a 128-bit big-endian value. Today SerialNumberToIv writes little-endian bytes as decimal digits, and AESDecryptByte takes the UTF-8 bytes of that text. I'd rather not turn AESDecryptByte's string parameter into bytes everywhere. A playlist's IV attribute is already written as "0x" plus hex. So AESDecryptByte will read a "0x…" string, matched case-insensitively, as hex bytes and keep the UTF-8 reading for anything else. SerialNumberToIv will then emit "0x" plus 32 hex digits. Malformed hex throws inside the existing try, and the empty-array result now counts as a failure. The IV text box check in the form rises to a minimum length of 16 to match.

The merge in the other file also changes. It builds the output path with Path.Combine. Before the ffmpeg concat it deletes any old output, because a stale file would otherwise pass the existence check even when ffmpeg fails.

Tests should pin these behaviours down. One test uses a playlist with no IV, a media sequence starting at 9, and a second key at a relative URI for the third segment; the joined file must equal the plaintext. Another serves a segment whose length is not a multiple of the block size. That row must read 下载失败, the merge must report "1个片段下载失败", and no joined file may exist. The helper's Encrypt takes a sequence number and builds the big-endian IV. The test server's ChunkDelay now sleeps before the first chunk as well, so a stop test can catch a run that has written nothing yet.